The XSI actions and events paths are stored starting with a slash, while the base address we build for the server already ends in one. Depending on how a caller joins the two, the request URL can end up with a doubled slash, or it silently ignores any path on the base. I want these paths to be relative to the server root (http(s)://host:port/), so that joining them with the base address always gives one clean URL for both the default prefix and a configured one.

Right now `m_baseAddress` is built as `{schema}://{host}:{port}/`, ending in a slash. `m_actionsPath` and `m_eventsPath` are root-absolute strings: "/com.broadsoft.xsi-actions/v2.0/" and "/com.broadsoft.xsi-events/v2.0/" by default, and `/{prefix}.xsi-…/v2.0/` once the pbx settings are applied. If anything appends one of these paths to the base address as a string, the result probably contains "//". Combining them through `Uri` instead makes the leading slash override any path the base might carry. Either way, the stored form and the base address disagree about who owns the separator.

I'm dropping the leading slash from both the field defaults and the per-prefix assignment, so the paths become relative to the base address. The alternative would be to trim the trailing slash from `m_baseAddress`. But `ServicePointManager.FindServicePoint(m_baseAddress)` and probably the HttpClient base address use that value, and a base with a trailing slash is the form that resolves relative paths correctly. So changing the paths is the smaller and cleaner fix. I'm also updating the class summary so it says the URIs are relative to http(s)://host:port/.

The risk is in the callers. Every place that builds a request from `m_actionsPath` or `m_eventsPath` still needs a look, whether it concatenates strings, passes a relative Uri to HttpClient, or prepends its own "/". Any of them that relied on the leading slash has to change along with this. A test should pin the full request URI for an actions call and for the event channel, with both the default "com.broadsoft" prefix and a custom one. It should assert exactly one slash between the port and the prefix.